Replaying a camera path through CameraPathCtrl misbehaves. Each time PlayAni is called on the same path, the start, finish and point-reached handlers fire once more than before. The running time passed to handlers also keeps counting from when the component first updated, never from the latest play. Each play should fire every handler exactly once per event and report time measured from that play. Handlers should not be left attached to a path that outlives the controller.

Right now PlayAni fetches the CameraPathBezierAnimator and adds OnAnimationStarted, OnAnimationFinished and OnPointReachedByNumber to its events every time it runs, and nothing ever removes them. A second play on the same path runs every handler twice per event, a third play three times, and so on. totalPlayingTime is added to in Update and only OneAniPlayingTime is reset in PlayAni. That makes the total a lifetime counter, and handlers that expect time since the play started get a growing offset. My fix is to unsubscribe all three handlers right before subscribing them in PlayAni. Removing a delegate that is not attached does nothing in C#, so the first call is fine, and repeat calls end up with exactly one subscription each. I considered tracking a "subscribed" flag instead, but that breaks if pathAnimator is swapped between calls. I also reset totalPlayingTime to 0 in PlayAni next to OneAniPlayingTime, and update the Update comment to match.

The path object may outlive this component. If it does, its events would keep calling into a destroyed MonoBehaviour. So I add OnDestroy, which returns early when pathAnimator is null and otherwise removes the same three handlers. It still assumes the object has a CameraPathBezierAnimator. A test should call PlayAni twice and check that each event invokes each handler once. It should also check that totalPlayingTime restarts near zero after the second call, and that destroying the controller stops further callbacks.